The test suite has no coverage of exporting a stored Intrastat declaration as an INSTAT/XML file. This is "Job 6" in the test plan. We need an end-to-end test for it. The test should create a declaration for March with stored positions and write the file in iso-8859-1. It should then check that goods receipts appear under flowCode A and invoices/delivery notes under D, with the correct CN8 codes and the country of origin. It should also check that the PSI identifier comes from the client's tax number, and check the reference period and the sender's agreement id. Regressions in the export file that the statistics office receives would otherwise go unnoticed.

The test class already runs end-to-end scenarios. Each one prepares data with raw SQL through m.Sql, logs in with m.Anmelden, and logs out in a finally block with u.LogoutEx(true). Nothing here exercises the Intrastat export yet. I'll add a Fact in the same style. That means importing Logistik.Intrastat so that Intrastat, IntraMeldPos and IntraXML are in scope. Path, File, Encoding and XmlDocument also get used, so I need to check that the matching System.IO, System.Text and System.Xml usings exist in the file. If they don't, I add them.

For setup, the mandant row gets aSteuerNr '123/456/78901'. I insert a land row for France with Intrastat code 'FR' and an intrastatgeschaftsart with number 11. I create the declaration through the domain class using the constructor with name and start/end ZephirDate for March 2026. I set Bemerkungen to "Meldung März", then Save and LeaveEditmode. The positions go in by SQL instead of through the logic that collects them from documents. That keeps the test focused on the writer and not on the position gathering. There are two rows with different BelegTyp values. I expect 1073741827 to be a goods-receipt type, which should land in flowCode A. I expect 536870917 to be an invoice or delivery-note type, which should land in D. I should check the BelegTyp enum to confirm these values map as I assume. The second row uses UrsprungsLandID 1, so its origin doesn't depend on France.

I then reload the declaration by ID. I give it an empty MeldungPositionsListe and set EnthältEingänge and EnthältVersendungen to true, so both flows are emitted. GetSavedPositions(false) should return exactly two entries. That assertion pins down that the stored rows are read back before anything is written. I write IntraXML(geladen, "XGTEST0001", true).xml to a temp file with iso-8859-1 encoding, because that is the encoding the real export uses. Reading it back through XmlDocument.Load also checks that the XML declaration's encoding matches the bytes, and umlauts like the one in "März" make that matter.

The XPath assertions cover the key mappings. The CN8Code under each flowCode confirms the split between A and D. countryOfOriginCode 'FR' confirms the country lookup. PSIId "12345678901000" shows the tax number stripped of slashes with a suffix appended; I should verify that suffix against the IntraXML code rather than guess it. referencePeriod "2026-03" comes from the start date. The sender party's interchangeAgreementId equals "Meldung März", which is worth pinning since it appears to carry the remarks text.

For cleanup, the temp file is deleted in the finally block after logout, so a failing assertion doesn't leave files behind. Path.GetTempFileName creates the file up front, and WriteAllText simply overwrites it.